The field named `vector` in Enemy (and the matching fields in EnemyFeel, Knife, KnifeFeel, Role and RoleFeel) holds the CircleCollider2D offset. Its name says nothing about that, so every line that uses it is hard to read. The field should be renamed in all six classes so the name says what it holds. Behaviour must not change.

In Enemy, Awake fills the private Vector3 `vector` once from the CircleCollider2D offset. The same unclear name turns up in the sibling classes. In Role and RoleFeel the offset is added to transform.position to give the pivot for RotateAround when knives are spread out. In Knife and KnifeFeel it holds the parent's collider offset on the role branch and a zero vector on the enemy branch. A reader has to trace the assignment to learn what `vector` means. Only the name is the problem.

I'll rename it to `colliderOffset` everywhere, not just in Enemy, so the same idea has the same name across all six classes. Every field is private or has default access, so no other code should refer to it. Still, a project-wide search for `.vector` is worth doing. Unity serialization isn't involved, because the field is private and isn't marked SerializeField. Since nothing in behaviour changes, the useful check is that everything compiles and the knife spreading looks the same as before.